The TwoFromFourWithLines game script has misspelled private field names. The saved starting positions of the words are held in `wordOriginalPositiomns`. The list of finished lines that gets destroyed at the end of a round is called `LinerRenderersToDelete`, which is both misspelled and PascalCase, unlike the other private fields. These names make the code harder to search and read, and they are inconsistent with the rest of the class. The fields should be renamed to correct, conventional camelCase names, with no change in game behaviour. The same cleanup is happening in the sibling game scripts.

Right now TwoFromFourWithLines caches each word's transform position in `wordOriginalPositiomns` during setup, alongside attaching the click listener. At the start of each round it puts back any word whose position differs from that cache. Each round it also rebuilds `LinerRenderersToDelete` together with `disabledWords`. When a pair is matched, the final line renderer is appended to that list, and `GoodEffectDone` destroys the game objects of every line in it. The logic is fine. The problem is purely the names: "Positiomns" is a typo, and "LinerRenderers" is both a typo and the wrong casing for a private field, since fields like `currentCadruIndex`, `wordsOrder` and `sManager` are camelCase.

I'm going with a straight rename to `wordOriginalPositions` and `lineRenderersToDelete`. Wrapping the fields in properties or aliasing the old names would add noise for no benefit. Both fields are private, so every reference should sit inside this class: the declaration, the setup loop, the list rebuild and the reset loop in the round-start method, the `Add` after the final line is created, and the `foreach` in `GoodEffectDone`. I need to catch all of them or the script won't compile. That makes the compiler the real check that nothing was missed. I'm deliberately leaving `currentCadruIndex` alone, because its name is unclear rather than an obvious typo, and I don't want to guess at its meaning in a rename-only change.

ChooseTwoFromFour carries the identical `wordOriginalPositiomns` field and gets the same rename. CountAndColorizeGenericGame has `numebrOfRedCircles`, which I'll correct to `numberOfRedCircles` in the same sweep so the misspellings go away together. A project-wide search for "Positiomns", "Liner" and "numebr" afterwards should come back empty, and I still need to run it.

Because these are private, non-serialized fields, Unity scene and prefab data shouldn't reference them, so no inspector values are lost. A serialized field would be different and would need a `FormerlySerializedAs` attribute. Behaviour is unchanged, so there's nothing new to test. The existing play-through should still show words returning to their start positions each round and matched lines disappearing after the good effect finishes.